In the equipment selection list, the sort options run backwards. Choosing rarity descending puts the lowest-rarity items first, and rarity ascending puts the highest first. The level sorts have the same problem: "level descending" orders by upgrade count from low to high, and "level ascending" from high to low. A code comment even admits the mismatch instead of fixing it. Players who pick a sort direction should get that direction, so each option needs to order items the way its label says. Ties should still fall back to sorting by Japanese name.

In the sort switch, RARE_DESC_SORT compares a.itemElement.itemLv to b's, which gives ascending order. RARE_ASC_SORT compares b to a, which gives descending. The level pair has the same swap. LV_DESC_SORT takes aLv and bLv from GetUpgradeCount and returns aLv.CompareTo(bLv), which is ascending. LV_ASC_SORT reverses it. The comment above LV_DESC_SORT says this outright, so the ordering is plainly reversed and not a design choice.

I could swap the case labels, or swap the constants wherever they are defined, and get the same effect. But those constants are probably wired to UI buttons or saved settings elsewhere, so changing what they mean risks breaking other code. Flipping the primary comparison inside each comparator is the smallest fix and keeps the meaning local. The tie-break on jpName stays a.CompareTo(b) in all four cases, so items with equal rarity or level remain alphabetical in both directions rather than reversing with the main key. I'll rewrite the comment so it only keeps the still-true notes: levels are upgrade counts, and a missing weapon or cloth dictionary entry throws KeyNotFoundException mid-sort. That throw is a separate issue and is out of scope here. Whether any caller or label text compensated for the old inverted behaviour still needs a look, since such a workaround would now invert things again.

A test should build a small dispItemList with distinct itemLv values and distinct upgrade counts. It should check that each DESC sort yields non-increasing values and each ASC sort yields non-decreasing values. It should also check that ties come out in ascending jpName order under both directions.